Booting the game does not run the application launch step. First-launch and upgrade detection, the per-version marker in PlayerPrefs, picking the language from the system culture and requesting the application config only happen when something starts the launch by hand. Today only the loading tests do that. The launch should run on its own whenever GameManager starts up, so a real player gets correct first-launch state and language. Its analytics should still be reported in a sensible order next to the session's events.

When GameManager starts, it kicks off Initialize and AssetBundleManager.Init, but nothing starts UltraLoadManager.LaunchApplication. The loading tests cover for this with a private Launch helper. It starts the coroutine on GameManager with a callback and spins until the callback fires. The first-launch test calls it after StartGame and again after Restart. So the tests pass while a normal boot never launches.

I'll have GameManager start LaunchApplication itself, just before Initialize, with no completion callback. Nothing in boot needs to wait for it, so the call takes no argument. LaunchApplication's signature probably needs to allow that, and any other callers still need a look. Once boot runs the launch, the Launch helper and both calls to it go away. Keeping the helper would start a second launch on top of the one boot already started. The first-launch test then checks the ApplicationIsFirstLaunch flag, the "Version" pref, the language and the hidden SceneLoader straight after StartGame, and the launch flags and language again after Restart.

Timing shifts in two places. The launch now runs alongside the download, so the loading screen may not show a percentage the moment SceneLoader appears. The download test should wait until SceneLoader exists and one of its texts ends in "%", rather than asserting right after it shows up. The launch's analytics wait for the session and then go out first. The session test should pin the first three loading_ends types in order: requesting_application_config, application_config_received, sessionmanager_initialize.